In ObjectAnimatorOnMove, the per-frame movement delta is stored in a variable named localPos, which reads as if it were a position. Rename it so the speed calculation is easier to follow for anyone maintaining it. Behaviour must not change.

The update step takes transform.localPosition minus lastPos, and only does this when dt is greater than zero. It stores the result in localPos, scales each axis by rate to get partSpeed, sums the three components with their signs and divides by dt. The result is a speed that plays the clip backward when movement runs against the rate. The value in localPos is a displacement since the last sample, not a position. The name invites misreading next to transform.localPosition and lastPos. I am renaming it to move, which matches what the existing comment describes: moving 2 on x in 0.5 s.

This is a pure rename of one local variable. The arithmetic, the dt guard and the signed sum stay identical, and nothing outside this block refers to the local. A test, if one is added, should confirm the comment's case still holds: moving 2 on x over 0.5 s with rate x of 1 gives speed 4, and reversing the movement gives a negative speed.